In the code that builds the after-bill receipt, the local variable holding the points available for withdrawal is named `spent`, yet it is printed under "Доступно к списанию". The name misleads readers about what the value means. Give it a name that matches its meaning, with no change to receipt output.

When the MindBox response exists, the after-bill block reads `availableAmountForCurrentOrder` for the configured `balance_name` from `bonusPointsInfoPerBalanceType`. It falls back to 0 and writes the value as the right side of the "Доступно к списанию" pair. The variable is called `spent`, which suggests points already deducted. The value is really a ceiling on what could be deducted, and that makes the code easy to misread next to `earned`. I'm renaming it to `canBeWithdraw` to fit the label. The payment dialog elsewhere uses the same `availableAmountForCurrentOrder` field as the cap on withdrawal, so this name lines up with that meaning.

This is a pure rename. The lookup, the null-conditional chain, the 0 fallback and the XElement structure all stay the same. The rename is local to this block, so nothing else references the variable. It fits with the other descriptive renames in this pass, such as `csv`, `inputResult` and `orderDiscounts`. I don't think a new test is needed. At most, a check that the receipt XML stays identical for a given response would confirm there is no behavioral change.